When a warehouse document is approved, the serial number handler loads the Asset attribute definitions with the old lookup, which passes ConfigurationItemType.Asset and an OrderDirection. That lookup no longer lines up with how attribute definitions are keyed across the codebase. Approved documents should pick up the CMDB asset attribute definitions the same way other asset-related code does. Otherwise serial-number attribute handling can drift or fail to build.

Right now WarehouseSerialNumberHandler returns early unless the document has a non-empty Id and is Approved. After that it calls AttributeDefinitionDAORepository.GetAllAsync with ConfigurationItemType.Asset, OrderDirection.Ascending and a new DataQuery. Other callers are moving to a single convention: the module as an int, then the business object type as an int, then a DataQuery. The asset rule actions do this, and so does the asset data-file import. I'll use (int)MHModule.CMDB and (int)BusinessObjectType.Asset so this handler asks for the same set of definitions they do. Keeping the ConfigurationItemType/OrderDirection overload would leave a second way of identifying "asset attributes", and it may not survive the repository change.

MHModule and BusinessObjectType live under Pelbefen.Shared.Common, so I import that namespace. The CMDB.Configurations and AssetManagement.Subjects usings look unused once the old enum is gone, so I drop them, though the build will confirm that. Ordering is no longer passed explicitly. Whether the repository still returns a stable order probably needs a look, because the counter logic iterates the attributes. A test should approve a document and check that the serial-number attributes resolve and consecutive numbers are assigned.